The store menu's tab-visibility logic refers to the Heroes tab by the bare index 2. If the panel order changes, the wrong tab gets shown or hidden. The check should clearly and reliably refer to the Heroes tab by name.

Right now both loops over buttonPanel compare the loop index to the literal 2. In the tutorial branch, every tab except index 2 is deactivated. In the normal branch, index 2 is shown only when PlayerPrefsController.heroeLvl[2] is above zero, and the comment says tab 2 appears once hero 2 is unlocked. The literal hides that index 2 means the Heroes tab. It will silently break if panels are reordered. I'll compare against (int)WindowPanel.Heroes instead. That enum probably already orders the store panels. I still need to confirm that its Heroes value is 2, so behaviour doesn't change.

The heroeLvl[2] index stays as it is. That 2 is a hero slot, not a panel, so tying it to the panel enum would be wrong. A test should pin down two cases. In the tutorial, only the Heroes button is active. Outside it, the Heroes button appears only after hero 2 has levels.